The item sale confirmation dialog can only be filled in by the caller through SetData. There is no ready way to open it straight from the sale area (ItemSale). Without that, each caller has to gather the items, add up the price, send the sell request to the server and work out when the sale has finished. We want the dialog to open from an ItemSale, send the sale when the player confirms, and tell the caller once the server reports the player's new state. The rare-item warning must also compare the item grade correctly.

Right now ItemSaleConfirmDialog only exposes SetData, which takes an item list, a total price, the player's pocket money and a sale action. Every caller has to build those and decide what "sell" means. I want a show method that takes the parent and an ItemSale. It reads the items from SaleSlotTable.ItemExistSlots and totals SellPrice as a long before casting to uint, so the sum doesn't overflow along the way. It also gets the money from COwnPlayerData. It returns the dialog through an Aiming.IteratorTasks.Task so it fits the other async UI openers.

The sell action itself sends GmsvSellEquipments. The server wants the items grouped by box type, so I group on SrcData.BoxType and send the UniqueIds for each group. To know when the sale is done, I subscribe to OnRecvGmsvPlayerStatusChanged before sending. I treat the first status change as the result: unsubscribe, raise OnSaled, and destroy the dialog. That is a heuristic. Any unrelated status change arriving first would close the dialog early. The existing client callbacks probably offer no dedicated sell reply, but that is worth checking.

Edge case: the player cancels, or the dialog is destroyed another way while a request is pending. OnDestroy has to remove the handler, or the singleton keeps a reference to a dead object. CGmClCli.Instance may already be gone at teardown, so I null-check it. SetData already stacks handlers with +=, so calling it twice would double them. The show method calls it once, and I won't widen that problem.

I'm also fixing the rare label. Grade appears to be a wrapper type now, so the comparison must use Grade.Value cast to int against e_ItemGrade_Public. A test should check that opening the dialog from an ItemSale with mixed box types sends one SellEquipments entry per box type, and that the total price is right. It should check that OnSaled fires exactly once on the status change and the dialog closes. It should also check that destroying the dialog before any reply leaves no handler subscribed.